The wrapper for ObjectPublicSealedInGC32LiIn1Ev2113 and its nested ObjectNPrivateSealedEv185ObVoVoVoVoVoVoUnique is not fully wired to the native runtime. The outer class never binds its native class. The nested class resolves its class relative to the outer one, so it has nothing valid to resolve against. The nested class also lacks storage for the native handles of its fields and methods. I want both classes bound on first use and every field and method handle of the nested class resolved, matching the sibling wrappers being fixed alongside. Until then, using the nested event type fails.

Right now the outer class, ObjectPublicSealedInGC32LiIn1Ev2113, derives from Il2CppSystem.Object but has no static constructor. Nothing stores its pointer in Il2CppClassPointerStore, and nothing calls il2cpp_runtime_class_init for it. The nested ObjectNPrivateSealedEv185ObVoVoVoVoVoVoUnique does have a static constructor. Its comment says it resolves the nested native class from the enclosing type's class pointer. If the outer pointer is never set, that lookup probably runs against a zero pointer. Whether touching the store triggers the outer class's constructor needs a look, but with no constructor there is nothing to trigger anyway.

So I give the outer class a static constructor of its own. It looks the class up by assembly "Assembly-CSharp.dll", an empty namespace (the type sits at global scope here), and its name, stores the result, and runs class init. The other wrappers in this batch use the same pattern, for example the VRC.Core and VRC types. I considered having the nested constructor look the outer class up by name inline, but then every nested type would repeat the lookup and the outer class would still lack a pointer for its own members.

In the nested class I declare private static readonly IntPtr slots. There are two field-info pointers: one for the EventHandler field and one for the ObjectNPrivateSealedOb85VoUnique field. There are method-info pointers for Method_Public_Void_0 and Method_Internal_Void_PDM_0 through PDM_14. The nested static constructor and the member wrappers probably already refer to these names, so they have to exist with these exact spellings. The similarly named nested class in VRC.Core has more PDM methods and a different ordering. I must not copy its set; I keep exactly the members this type has.

A test should load the assembly and touch the nested type. The outer class pointer, the nested class pointer and each declared handle should then be non-zero. It should also check that the nested pointer is really the outer class's nested type, not a failed lookup. Other nested types under this outer class, if there are any, now depend on the new outer constructor and are worth exercising as well.